Two tests for the current-and-previous pay report set up almost the same data with two long, nearly identical SQL blocks. These cover bank branch, cost centre, organisation unit branch, pay period type, employee assignments, the LOP addition/deduction field and the pay-process add-on rows. The only real differences are the applicable pay configuration ids on the pay periods and one extra pay period that the second test needs. Keeping two copies in step is error-prone. The setup should live in one place, with each test stating only what sets it apart, and both tests should keep asserting exactly what they assert today.

Right now CurrentAndPreviousPayReportComparesDetailsAndPayFieldsOfThePeriods and CurrentAndPreviousPayReportTakesSeveralUnitsAndThePreviousPeriodOfItsOwnConfiguration each open with a Db.Exec of the same script. It deletes the 58000–59999 add-on, addition/deduction, bank branch and cost centre rows, inserts bank branch 58001 and cost centre 58001, and points MORGANIZATIONUNIT at branch 58002. It then updates the pay periods in range to PERIODTYPE 1, reassigns employee 58001, and inserts the L_LOP field with the two add-on rows for pay processes 58001 and 58005. Comparing the two blocks line by line, the first sets APPLICABLEPAYCONFIGIDS to '-1'. The second sets '58001' and also inserts pay period 58003 ('ECOTH') with applicable ids '580012', dated from @month.

I want a private static helper that runs the shared script and takes the applicable config ids as its one argument. The literal in the pay period update becomes a parameter, @ids, passed through Db.Exec's named-tuple parameter form, just as the second test already passes ("month", ...). The first test then calls it with "-1" and the second with "58001".

The 58003 insert could go into the helper behind a flag. I'd rather leave it in the second test as a separate Db.Exec, because only that test cares about another configuration's earlier period. The first test's expectation of 25 rows might well shift if an extra period existed. A flag would also hide the one thing that makes the second test different, while a short insert right under the helper call keeps it readable.

Order matters. In the old second block, the pay period update ran before the 58003 insert, so the new row kept its own '580012' and PERIODTYPE 1 instead of being overwritten with '58001'. Calling the helper first and inserting afterwards keeps that order. The @month value is still built from Year and Today.Month, as before. One more thing: the script deletes add-on, addition/deduction, bank branch and cost centre rows, but no pay periods. Whether 58003 is cleaned up elsewhere between tests is as true now as it was before, since the insert simply moves. Binding '-1' as a text parameter rather than a literal should behave the same in the update. I'll check that Db.Exec's parameter typing gives a string for the column.

Other test files in the same project are getting the same treatment. Daily attendance report setup moves into a helper, with the per-test INTIME update pulled out into the one test that needs it. Stray "issue 14, helper 2" comments go too. So a file-private static helper next to its tests fits what's happening nearby, rather than a shared fixture class.

No assertions change. The first test should still see 25 rows for pay period 58001, config 58001, unit 58001 and employee 58001, along with its detail and pay-field checks. The second should still find exactly one row with SlNo 101 reading "LOP 2 1" across units "58001,58002". That shows the previous period is taken from the employee's own configuration and not from 58003. Both passing unchanged is the evidence the refactor kept behaviour.